The desk's tests cover button modes and program state, but several everyday desk features have no tests at all. Nothing checks the right-click menu's cut, copy, paste and delete on buttons, or dragging a program from the editor onto an empty button. MIDI keys pressing buttons on the shown page, paging, and the locked desk ignoring them are untested too. So are autostart desks, changing the grid layout while keeping assignments, and the virtual light jockey stepping forward through its programs. These paths break quietly, so each needs a test that pins down its visible behaviour.

The existing desk tests in this class already have helpers I can build on. ButtonOnDesk finds a button control, Button creates save data for a given mode, and Mouse simulates presses. Run polls until a condition holds, and isActiveProgram and Running inspect program state. The behaviours I still need to cover mostly run through UI events or private methods. The context menu, for example, is built by a non-public generateButtonContextMenuStrip on Desk. I use reflection to call it rather than widen its visibility just for tests, so production code stays as it is.

For the menu I write a small helper. It builds the strip for a button, shows it so the items compute their enabled state, finds the single item by its German text, and clicks it only if it is enabled. It returns whether it was enabled, so a test can assert both availability and effect. One scenario covers all of it: copy from button 0, paste to 5, cut 0, and then check that "Löschen" is disabled on the now-empty 0. Pasting to 6 and deleting 5 should leave only button 6 assigned, which GetProgramAssignements shows directly. Depending on the exact German captions is brittle, but those strings are what users see, so I accept it.

For drag and drop I want to match what the program editor sends: a DeskButtonDragDropData with ButtonIsProgrammed set and the save data. I invoke Control's protected OnDragOver and OnDragDrop on the button by reflection. That goes through the real handlers without needing an actual drag loop. The test pins three things. DragOver must pick Link from the allowed Link|Copy, the drop must assign the program to button 4, and the freshly looked-up button must actually run the program when pressed. I look the button up again because it may be replaced when it is programmed.

MIDI input goes through ProcessMidiInput with a MidiKeyInputInfo, so I add a tiny key builder. The edge cases are paging and locking. A key press on page 1, where nothing is assigned, must not start the program that lives on page 2. Once GO_TO_NEXT_DESK switches pages, a locked desk must still ignore the key, and an unlocked one must start the program. Because the button is Temporary, releasing the key with value 0 must stop it again. The negative checks use a short Run timeout of 300 so the test does not crawl.

For autostart I rename desk 0 to "[autostart]", which is probably the marker StartAutoStartPrograms looks for. I assign button 2 and then switch to GRID_8x8 before starting. That checks in one go that the layout change grows deskButtonCount to 64 without losing the assignment, and that autostart really starts the program.

The virtual light jockey test adds a VLJ desk in SM_Forward with a select count of 1 and puts programs 19, 20 and 21 on its three buttons. Program 21 is the test program; I assume 19 and 20 are built-in ones that exist in the test model, which I should confirm. After VirtualLJInit, each VirtualLJStartNextProgram must activate the next program in order and wrap back to 19. Exactly one button should be checked each time, which proves the previous program was switched off. No production code needs to change for any of this.